Barrier segments with a tilt angle (Alfa) other than 90 are still built as vertical panels. The tilt has no effect on the corner points of the segment, so an inclined barrier ends up with the same geometry as an upright one. Any result or view based on the barrier panels is therefore wrong for every non-upright segment. Tilted barriers should lean by the configured angle about their base line. The comment on Alfa should also state its convention correctly: degrees from horizontal, with 90 meaning upright, so that users enter the value the right way.

For each barrier segment, the loop builds four corner points. The base points are a and b, and the top points c and d sit the segment's Altezza above them. Alfa is converted to radians as (90 − Alfa)·π/180. Everything is translated so that a is at the origin. The points are then rotated with RuotaZ by the plan azimuth, with RuotaY by the elevation of the base line, and with RuotaX by −alfinRad to apply the tilt. After that the Y and Z rotations are undone and the points are translated back. On paper that is the right sequence: bring the base line onto the x axis, tilt about it, then restore.

The problem is that RuotaX, RuotaY and RuotaZ take x, Y and z by value. Each one copies the coordinates into locals such as xrot, computes the rotated values and, probably, writes them back into its own parameters. Those parameters are copies, so the caller's a.x, a.y and a.z never change. Every rotation call is a no-op. The points come back exactly as they went in, and every segment stays vertical whatever Alfa says. The return value is an object that stays at default, so nothing comes back through it either.

The fix I'm choosing is to make the three coordinate parameters ref and pass ref a.x, ref a.y and ref a.z, and likewise for b, c and d. I could instead return the rotated point as a struct or tuple and assign it at each call site. That would mean rewriting about twenty call lines into assignments and changing the return type. The functions are already written as if they mutate their arguments, so ref matches what the bodies expect with the smallest change. I'll leave the unused object return alone for now. Before relying on ref a.x, I need to confirm that x, y and z on the point type are fields and not properties, because ref cannot bind to a property. If a is a struct local, ref to its fields is fine.

Making the parameters ref changes the signature of public methods, so every other caller of RuotaX, RuotaY or RuotaZ in the project has to be updated to pass ref as well. Those call sites may have the same silent no-op today, so fixing them changes their behaviour too. I should check that this is what each caller actually wants.

I'm also correcting the comment on Alfa. The code computes 90 − Alfa, so Alfa has to be measured from horizontal, with 90 meaning upright. The result is the panel's tilt from vertical. The worked example stays the same: 70 gives 20 degrees, about 0.349 rad. The old wording described the input backwards.

On edge cases: Alfa = 90 gives alfinRad = 0, so the rotations undo each other and an upright panel is unchanged, apart from floating-point noise from the round trip. The base points a and b lie on the rotation axis once aligned, so the tilt should not move them. Only c and d shift. Tests should check three things. First, Alfa = 90 leaves c and d directly above a and b. Second, Alfa = 70 keeps a and b fixed, puts c and d at Altezza·cos(20°) above the base, and offsets them horizontally by Altezza·sin(20°) perpendicular to the segment, with the direction of lean pinned explicitly. Third, a sloped base line tilts about that line rather than about the horizontal.